The file search is broken in two ways. An access error in a subfolder escapes the error handling and crashes the search instead of being caught. Also, the case-sensitive option is inverted when matching the start string. Both need fixing so that searches behave reliably and predictably.

Right now lFilePaths is built from Directory.EnumerateFiles with a Where filter. That is lazy, so nothing is enumerated inside the try. The existing comment even says access errors in subfolders surface later, at a ToList outside the try, so the catch never sees them. The simplest fix is to materialise the sequence with ToList while still inside the try. Then an UnauthorizedAccessException, or similar, from a subfolder is caught by the existing handler. I'll rewrite the comment to say this. The variable is still declared as IEnumerable<string>, which is fine. The later ToList probably becomes a redundant copy, and I should look at it. The catch handles the whole enumeration, so one unreadable folder still aborts the whole search rather than skipping that folder. Fixing that would need manual recursion, which is more than this task asks for.

Second, in the first-bytes check, the branch that runs when bCaseSensitiveCompare is true does the ToUpper comparison, and the else branch does the exact Contains. That is backwards. Negating the condition makes the false case compare case-insensitively and the true case compare exactly. Tests should check that a mixed-case start string matches only when case sensitivity is off. They should also check that an unreadable subfolder leads to the catch path rather than an unhandled exception.